The test suite has several private helpers that each raise a control's or component's event by calling its protected On-method through reflection. They differ in name and signature across test classes. I want one shared way to do this that every test class can use, so the duplicates go away and new tests don't write yet another copy.

MainFormTests has a private Skicka that looks up the named protected method by name and by the argument's runtime type, then invokes it. Dra uses it to send mouse events to PictureBox1. ToolsTests has its own Händelse, which only ever passes EventArgs.Empty. ToolsTests and Sid2Tests also each reach OnPrintPage on a PrintDocument inline, and DataTests has a Klicka for clicks. All of them do the same reflection job.

Skicka is the most general version because it takes any EventArgs and matches the overload by argument type. So I'll move it into the Dialoger module that the tests already share, and replace the other helpers and the inline calls with it. I have to be careful with GetMethod. The lookup is on the instance's runtime type with an exact parameter type. PrintPageEventArgs matches OnPrintPage, and EventArgs matches OnClick. I think the inherited protected methods are still found from a derived type, but I need to check that for PrintDocument and TextBox. The existing assertions should keep passing without changes.